Clinicians cannot record an appointment's vitals, allergies or care plan through the API. The appointment controller has no endpoints for saving these clinical details, so the client has nothing to call after a visit. I want three POST routes on the appointment controller that a client can call by name: SaveAppointmentVitals, SaveAppointmentAllergies and SaveAppointmentCarePlan. Each should check the caller's token and reply in the same shape the other appointment endpoints use. This matters because this clinical record is what follows the booking and the consultation.

The controller already has a fixed pattern for authenticated POST actions. It reads the authorization header, runs masterModel.CheckToken, and calls the model only when the token is neither expired nor invalid. Otherwise it returns the token status as the result. It then wraps status, IsTokenExpired, message and data in an Ok response, and the catch block returns an "Error" status with the inner exception appended to the message. I'll follow that pattern exactly for the three new actions and put them just before TranslationPlainTextToArabic. That way clients that already parse IsTokenExpired and status handle these routes with no changes. I could write a shared helper for the token check, but nothing else in the file uses one, so a new one here would make these three actions look different from their neighbours.

The bodies each take a different type. Vitals bind an AppointmentVitalsEntity. Allergies bind an AppointmentCollection, probably because a visit can have several allergy rows. The care plan binds an AppointmentCarePlanEntity. The care plan save is the only one that receives tokenstatus.data, since the model probably stamps who added or changed the plan. Vitals and allergies need only the entity. The model already has SaveAppointmentCarePlan, and its success message now uses exist == null ? 0 : exist.AppointmentCarePlanId, so it reports a create or an update correctly. SaveAppointmentVitals and SaveAppointmentAllergies still need a check in the model to confirm they exist with these signatures and return a Ret.

Some edge cases come from the pattern itself. If the token is invalid but not expired, the model is never called and the caller gets status false. In the catch path, ex.InnerException may be null, and the message then ends with nothing after "Error: ". Tests should confirm that an expired token returns IsTokenExpired true and does not call the model. They should confirm that a valid token passes through the model's status, message and data unchanged, and that the care plan call forwards the token's data to the model.